In the option dialog, the font preview sample for an app target breaks after a font is picked. The label keeps drawing with a font that has already been disposed, so the sample can fail to render or throw. The preview should keep showing the chosen typeface, size, style and colours.

Right now the handler builds a Font from sets.Typefaces[appKey] with the computed style inside a using block. It assigns that font to labelAppFont.Font and then sets the fore colour, the back colour (the target's FillColor) and buttonAppFontColor's colour. When the block ends, the Font is disposed, but the label still holds it and repaints with it later. That is the bug. The existing comment already says so, and the test harness that drives OptionDialog through ShowDialog, its handlers and OK would probably hit it. The fix is to stop disposing: assign the new Font directly and leave it to the label. I update the comment to say the label keeps drawing with the font.

I could dispose the label's previous font before replacing it. But the first font the label holds may be shared, such as the form's default, so disposing it is risky. I leave it out. A few undisposed fonts in a short-lived dialog cost little. The colour assignments stay as they are. A test should open the dialog, change the app font, let the label repaint and press OK. It should check that nothing throws and that labelAppFont.Font still carries the chosen name, size and style.